Opening a stored virtual disk by name fails when the caller passes the disk's full stored path instead of just its file name. The lookup should accept either form, so that status and restore code can open disks however they refer to them.

Today OpenDisk looks through locator.Files for the entry whose HistoryPath, split on both slash kinds, ends with diskName. Only a bare file name can match that way. When a caller holds the whole path, nothing matches, and the method reaches the null version branch and reports the disk as not found. I'm keeping the file-name match and adding a second one: compare diskName with BackupPathHelper.Unslash(f.HistoryPath). That puts the stored path through the same normalisation callers probably use, so a full path matches too, with no change to the method signature.

One edge case: two entries in different folders can share a file name. FirstOrDefault still takes the first match, so a bare name stays ambiguous just as it is now. A full path does pick the right entry. Nearby, restore-side disk detection now also goes by .vhd/.vhdx extension, because backups record every file as VMFileType.File, and the deserialized backup data is now kept on the version. A test should open one disk by bare name and by its unslashed full path, and check that an unknown name still gives null.